Assigning a crew member to a research lab that has been placed but not yet built by the drone should be refused. The crew member must stay unassigned, the lab's role slot must stay empty, and the player should see the "crew placed in building under construction" alert. This needs a regression test so unfinished buildings never quietly receive workers.

The production-start tests drive the game through Play with input scripts, then check state such as techTree.TotalResearchData and the empty exceptions string. No test yet covers the case of crew being assigned before construction finishes. I want one that selects the BasicResearchLab building type, places it, right-clicks, clicks the placed lab right away so it is selected while unbuilt, opens slot 0 with AddCrew0, and picks the crew member with AssignCrewRow. I print the building stage, host.Busy and the selected module first, because that input sequence is fragile and the output helps if the selection misses.

The test must confirm the lab is still not Built, so the scenario is real. It then checks that the single crew member has a null workplaceBuildingModule and that buildingRoles[0].crewMemberInRole is null. I find the alert through an active InventoryItem whose TMP text equals the localized "_AlertCrewPlacedInBuildingUnderConstruction" string rather than a hardcoded text, so language settings cannot break it. Finally I assert no exceptions. Whether the refusal logic already exists or still needs writing has to be checked in the crew-assignment code.